The alliance scene setup currently prepares the change-country-flag modal: it switches on country detection and the flag grid, and fills the flag atlas with a sprite for every country plus the unknown "XX". That modal is not an alliance window. It belongs with the social windows, so the alliance setup is doing work it doesn't own. The alliance setup should cover only alliance windows, and the flag modal should be set up as part of the social scene, so that each scene's windows are prepared where they belong.

Right now `Alliance(GameManager gm)` ends its invitation section with a block for the flag modal. It gets `UIChangeCountryFlagModal` from `gm.uiComponentsSpecific.changeCountryFlag` and activates `countryDetection` and `flags.grid`. It touches the `UICountryFlagSelection` on `countrySelection` and adds a `UIWidget` there. Then it adds an "XX" sprite and one sprite per culture from `CultureInfo.GetCultures(CultureTypes.SpecificCultures)`, named by its `RegionInfo.TwoLetterISORegionName`. The header comment also lists "the flag modal" among the alliance windows. None of this is alliance-specific, and the social scene is where that modal is opened.

I'm taking the whole block out of the alliance setup, leaving nothing half there. The social scene's setup needs to carry the same preparation: activation, the widget on the selection, and the atlas entries. I still need to look at whether that setup already does part of it. If both places populated `flagAtlas.spriteList`, the flag grid would get duplicate rows. So the sprites must be added in exactly one place. With the block gone, nothing else in this method seems to use `CultureInfo` or `RegionInfo`, so the `System.Globalization` import can go too. I'll confirm the file compiles without it. The header comment changes to say the flag modal is the social scene's, so it stops claiming something it no longer does.

A test should open the flag modal through the social scene and check that the grid shows rows, including "XX". It should also check that the alliance windows still work without this block. Separately, the mail conversation test now opens the inbox by tapping "Mail Button" instead of calling `OpenMail` directly.